When the game server restarts, it forgets every registered player, so a returning client whose saved identity is still on the device can no longer enter a room. The server should keep its players across restarts, so a registered player can keep playing after one.

Today a GameServer probably keeps its users only in memory, so a fresh instance knows nobody. The client still holds its PlayerInfo userID from earlier, and it presents that identity to a server that has never heard of it, so tapping "startButton" after a restart fails to reach a room. I want the server to take an optional path to a state file and reload users from it on start. Registering the player again on every launch is the other route, but it would hand out a new id and lose the player's identity, so I am not taking it. The constructor's second argument and a way to list users, Users(), still have to be added to GameServer.

The test should dispose the default server and start one backed by a server.json file in run.dataDir. It registers the player against that server, then disposes it. A second server then starts on the same file, with GAME_SERVER pointing at the new origin because the port can change. After tapping start the player must land in a room, and the reloaded server must hold exactly one user, whose id equals PlayerInfo.instance.userID. That check also pins down that reloading does not duplicate the user.